Copying properties from one joint to another, or from one structure group to another, does not work reliably. Both copies take a full serialized snapshot of the source, which needs every object it reaches to be serializable. A joint copy also breaks when the target joins fewer members than the source. A group copy can carry over more than settings. I want a property copy to pass on only the settings: an end plate's thickness, a purlin group's section. The target should stay on its own members and keep its own geometry, and undo should work as it does for single elements.

Today both paths use BinaryFormatter. CreatDetailPropertyStream serializes the whole DetailBase graph. CopyDetailProperty deserializes it into a detached clone and calls getdetailelements on both the clone and each target. It builds a dictionary that pairs the clone's elements with the target's by index within each role. It then copies every non-null property that is not a StructureElement or StructureElement[]. Last, it calls CopyReflectionHelper.ChangeReferenceCopy to point references at the clone and its elements back at the target's own. The group path works the same way. It serializes the whole StructureGroup and copies every writable TypeDescriptor property that is not an element, a detail or null.

These paths have three weaknesses. BinaryFormatter needs [Serializable] across the whole object graph, so any member, section or helper type without it stops the copy. The index mapping throws IndexOutOfRange whenever a target has fewer elements in some role than the source. The property copy then reattaches references after the fact, which is fragile. For groups, "every writable property" probably includes points, axes and other geometry, so a copy could move the target's purlins onto the source's lines.

For details there is already a format that holds exactly the settings: the detail settings saver behind the main window's "Save settings". I'll write the source with DetailSettingSavercs.SaveDetailsSettings through a StringDataWriter. Then I'll split the text on GroupDataSeperatorString and hand it to ReadDetailsSettings for each target. That lays the values out again on the target's own members, so the dictionary and the reference patching are no longer needed. I'll return a fresh MemoryStream over the written bytes, so its position and lifetime don't depend on what the writer does with the one it was given. I won't dispose the StreamReader, because that would close the stream. I'll rewind the stream after reading, as before, so callers can reuse it.

For groups I'll use the model's own Saver with SaveObjectGraphBinary and OpenObjectGraphBinary, as the element copy already does. The properties to copy should no longer come from TypeDescriptor. I'll extend CopiedProperties with an optional type filter and an optional root type, so the existing element call still behaves as before. For groups the root is StructureGroup, so its id, name, layers and links are left alone. The filter admits primitives, enums, section selectors, materials, SplitInfo and its arrays, and sheeting sections. That excludes points, axes, members and details. I'll also keep only properties whose declaring type the target is an instance of, so that copying between different group subtypes does not call a setter on the wrong type. The skip for elements, details and null stays, and so does the swallowed setter exception. I'm leaving streamcopy at its end position as it is.

Some things still need a look. I need to check that ReadDetailsSettings quietly ignores a target of another detail type rather than throwing. I also need to confirm that its write path registers with the undo manager the way element copies do.

Tests should pin down both cases. For the joint case, use two ConnectionColumnToBeam1 joints on separate HEA200 columns and beams, and give the first a 25 thick end plate. After Copyproperty, the second joint's plate should read PL25x200x230, and its Column and Beam should still be its own members. For the group case, use two purlin groups on different rafters, and give the first an IPE200 section selector. After the copy, the second group should be IPE200 with the same frame objects as before, still running from y 10000 to 16000.